The warp tests in UniverseTests and BootTests call map.WarpTo() directly. They skip the map menu button a player actually presses, so a broken button wiring would still pass. The tests should trigger warping through the map menu, the same way a user does.

Right now the universe test places map.mapMenu at an anchored position and then calls map.WarpTo() straight on the LocalMap. That checks the warp logic, meaning a short jump near (1000,0,0) with no warp, and then a real warp once SetMapID(0) is set and the menu sits at (0,-60). What it never checks is that the menu's "WarpTo" entry is hooked up to that method. The boot test has the same gap: it warps and then reads AutoSave_Warp.save. I'll route both through the Click helper with map.mapMenu and the "WarpTo" name. That helper probably exists in GameTest, though I still need to check that it finds the button by name under the given transform and invokes its onClick.

Setting the anchored position still has to happen before the click, because WarpTo probably reads the menu position to pick a target. The assertions stay the same: the first click moves the ship without leaving inWarp true, the second enters warp and it ends within the 2000-step loop, and in the boot test the autosave appears. If Click can't find the button, the test should fail loudly rather than silently do nothing.